The colour-updating code in ColourChanger is hard to follow. It uses meaningless local names like "num" and "component" and a redundant "base." qualifier. It should read clearly, matching the cleanup being done across other scripts, and behave exactly as it does today.

Right now updateColour computes the index as colours.Length minus hitsLeft. It only acts when that index is at least zero and below colours.Length. In that case it fetches the SpriteRenderer through the string overload of GetComponent and sets its material colour from the array. The logic is fine. The problem is readability: "num" says nothing about being a colour index, "component" hides that it is a sprite renderer, and "base.gameObject" adds noise, since gameObject resolves the same way without the qualifier. I'll rename to colourIndex and spriteRenderer and drop base.

I'm deliberately keeping the string-based GetComponent lookup and the cast, and not switching to the generic form, so this stays a pure rename with no behavioural risk. The bounds check stays exactly as written. The same style pass applies to the other scripts in this sweep. Any existing check of colour selection per hits left should keep passing unchanged, including out-of-range hitsLeft leaving the colour alone.